The host's text commands tell a test too little about what is on screen. "show" prints each active panel's labels with their text, but not their colour, and it does not mention textures shown in those panels. "board" lists each remaining tile's type, value, grid position and screen centre, but not whether the tile is hovered, selected or marked as advice, whether a rest-count badge sits on it, or how many shadows are drawn. Tests that drive the game as a user would need all of this to check visual state by reading the host's output rather than by guessing.

Today `Show` walks each active panel and prints one line per active `UILabel`: the object's name and its text. Nothing else reaches the output, so a label that turns red and a label that stays white look the same. Images a panel shows through `UITexture` never appear at all. `Board` prints one line per unassociated tile, with type, value, x, y, z and the screen centre it gets from `ScreenPosition` of `tilesWorldCenterCache[i]`. None of the state the player actually sees is there: hover, selection, advice, the rest badge, shadows.

For labels I want the colour printed only when it differs from white. Nearly every label is white, so printing it everywhere would bloat the output and break tests that match whole lines. The check is whether any of r, g or b is below 1, and the values are formatted with `CultureInfo.InvariantCulture` to two decimals so the output does not depend on the machine's locale. Alpha is left out on purpose, because panels already report their alpha. For textures I print the name of each active `UITexture` whose `mainTexture` is non-null, since an empty texture slot tells a test nothing.

Tile flags come straight from the grid: `isTilePartiallySelected` means hovered, `isTileFullySelected` means selected, and `isTileAdvice` means advice. Each is appended as a word after the existing fields, so the existing prefix stays intact. The existing tests match `tile \d+ type \d+ value \d+`, and that match keeps working. The badge is harder, because the grid probably does not track it. I scan `Engine.AllGameObjects` for active objects named "dynamic rest count" and take the midpoint of mesh vertices 0 and 3 as the quad's centre. That quad sits 2 units in front of its tile along z, so I match it to a tile centre with a tolerance of 0.1 on the summed distance. This relies on the vertex order and the 2-unit offset. If the badge geometry changes, this breaks quietly, so a test should exercise it.

For shadows, the "Static shadows" mesh keeps a fixed set of quads, and an unused quad collapses onto one vertex. I count a quad as drawn when its first two triangle indices differ, taking six indices per quad, and print the total as "shadow quads N". This needs `System.Linq` for `Enumerable.Range` and `Count` and probably `System.Collections.Generic` for the list. I should check that both are imported in this file. `Find` is expected to return the shadows object; if it can be missing once a board exists, that call needs a look.

The tests should pin down several things. A white label prints exactly as before. A coloured label, such as a penalty, gains the colour suffix. Hovering and then clicking a tile adds "hovered" and then "selected". Asking for advice marks a pair. The badge appears when the rest count is shown. The shadow count falls as tiles are removed.